The ad button flash depends on the current quest's type: during KillEnemy quests it only pulses when rewards other than heal are ready. This special case makes the indicator inconsistent. The flash should start whenever ad rewards are ready, whatever kind of quest is active.

The flash condition already requires `IsAdReady` and a non-null `CurrentQuest`. Inside that, it branches on `CurrentQuest.Data.eventType`. For `CatQuestEvent.KillEnemy` it checks `AreRewardsReadyExcludingHeal`. For every other event type it checks `AreRewardsReady`. So during a kill quest, a heal-only reward never triggers the pulse, and the button acts differently from other quests. The simplest fix is to drop the event-type branch and always use `AreRewardsReady`. That keeps one source of truth for "is there something worth watching an ad for".

The outer null check on `CurrentQuest` stays, so the flash is still gated on having a quest at all. I'm leaving that alone. `AreRewardsReadyExcludingHeal` may no longer be used here. Whether it is still needed elsewhere needs a look before anyone deletes it. A test should confirm that during a KillEnemy quest, with only the heal reward ready, `adFlash.alpha` still animates.